In TimeBomb, the explosion is misnamed "expose": the explosion resource path field and the Trigger parameter both use that word. Anyone reading the code can think it means revealing something rather than blowing up. Please rename these so the names say "explode". This is part of a wider cleanup of unclear names in the race code, and behavior must stay exactly the same.

TimeBomb keeps its explosion effect path, "Effects/Ship/BaoZha", in a public field called mExposeResPath. Trigger takes an int called exposeTarget. Trigger looks up that player through G.PlayerMgr.GetPlayer and stops the player when it is not mBindingTargetID, meaning another boat touched the bomb. It then sets mIsFinished. "Expose" is just the wrong word for detonation, so I'm renaming the field to mExplodeResPath and the parameter to explodeTarget. I'm choosing these over something looser like "boom" because they match the existing Chinese comment for the path (爆炸资源路径, explosion resource path). This fits the other renames going in alongside it, such as temp to aheadHost in the rank code.

The parameter rename stays inside Trigger. Subclasses may override Trigger, but C# override parameter names don't have to match, so I'll leave those alone for now. The field, though, is public. Any other code that reads or assigns mExposeResPath needs updating, probably the explosion-spawning code, and I still need to search the project for it. Since it is a plain field and not Unity-serialized in an odd way, only the compile matters. A test should just confirm that the bomb still loads the same effect path and that Trigger still stops only non-carriers.